Saving an existing supplier does not reach the record the caller means. The request sends the supplier's inner code under the key "Id" with a capital I, but the service reads it from "id". Updates need to carry the id where the service expects it.

The supplier save request marks every member NullValueHandling.Ignore, so unset members are left out of the JSON. Id carries no PropertyName, so when it is set Newtonsoft writes it under the member name, "Id". The service reads the inner code from "id", so the value is probably ignored, and a save meant as an update may act as a create or fail to match the record. I give the JsonProperty the explicit name "id" and keep NullValueHandling.Ignore. A null Id is still left out, so new suppliers serialize as before. I keep the member name Id, because renaming it would break callers. The summary comment has to change too, since it currently says Id goes out with the capital I.

A test should serialize the request with Id set and check that the JSON has "id" and no "Id". With Id null it should check that neither key appears. It is also worth checking whether other save request types carry the same unnamed Id.